The mapping helper on DbMapping is spelled AdDbMap. That is a typo for "AddDbMap", and it shows up in every model's DbMap() method, both the chat and chat-group models and the project, form-type, params and log models. It makes the API look sloppy and is hard to search for. Every mapping definition should call the correctly spelled method, with the same column settings as today.

Every model's DbMap() method builds a DbMapping<T> and registers columns through AdDbMap. Each call passes a property selector and a MapList that sets the primary key, identity and nullability flags, or a Length (500, 250, 25, or -1 for unbounded). The misspelled method probably lives in the TELLERA.Repository DbMapping class, which the project has in hand. That is where the real rename has to happen, presumably to AddDbMap, and I need to check that it still returns the DbMapping so the fluent chains used in several models keep compiling. Here in the OctopodManagerChats and OctopodManagerChatsGroups mappings the calls are separate statements, not chained, so only the method name changes. The selectors, MapList values and the returned db.liste stay exactly as they are.

The alternatives are keeping AdDbMap as an obsolete alias, or leaving the name alone and only documenting it. The rename is in one codebase, and every call site is already being updated across the Designer models, so a clean rename is simpler and leaves no second name around. I still need to search for any remaining AdDbMap callers outside these files, because any I miss will fail to build. Behaviour does not change, so the compiler is the main check. A test that builds the mapping list for one model and asserts the key, identity and length values would confirm nothing shifted.